When the endpoint that this helper checks replies with an HTTP error status, the method throws a WebException instead of reporting failure. It also leaks the response and its reader if reading the body fails. The method should return false for any HTTP error reply, and it should always release the connection. Transport failures with no reply should still surface as exceptions.

Today the method creates an HttpWebRequest and calls GetResponse directly. For non-success statuses, HttpWebRequest throws a WebException rather than returning a response, so the later check of StatusCode against OK and the body against "OK" never runs for error codes. The exception escapes to the caller instead of becoming false. Also, response.Close and loResponseStream.Close are only reached when ReadToEnd succeeds, so any failure mid-read leaves the connection open. That can exhaust the per-host connection pool.

I'll wrap GetResponse in a try/catch on WebException. If ex.Response exists, the server did answer, so I close that response and return false. If it is null, it's a DNS, timeout or connect failure, and I rethrow with a bare throw so the stack trace is kept. I won't swallow every exception, because that would hide real outages as a plain "not OK". The read goes into using blocks, and I capture StatusCode before disposal so the existing check keeps its current logic. Tests should cover: a 500 reply gives false and no throw, a 200 with body "OK" gives true, a 200 with another body gives false, and an unreachable host still throws.